The composer's static GeneratorFactories and SubeditorFactories properties no longer build cleanly: the compiler cannot work out which element type to use when flattening the factories collected from all extensions. They need to compile again and keep returning the same flattened sequences, so extensions' generators and subeditors stay discoverable.

Both properties map every IComposerExtension in Extensions to its own factory sequence with an anonymous delegate, then pass the result to Fun.Join to flatten it into one sequence. The call leaves Join's type argument to inference. With an anonymous delegate inside Fun.Map, the nested enumerable type has to be inferred in two stages. This probably breaks because Fun.Join's signature or overloads are changing elsewhere, or because the compiler's inference is weak on this pattern, so Join's element type ends up ambiguous or unresolved.

I will spell out the type argument on Join, IGeneratorFactory in one property and IModuleInstanceSubeditorFactory in the other. This is the smallest fix and leaves the Map and delegate code as it is. The alternative is to type the delegate's parameters or Map's arguments explicitly, but that is noisier and still relies on Join inferring correctly. Other call sites of Fun.Join across the project probably need the same treatment and still need checking. A test should confirm that each property yields every factory from every extension, in extension order, and that an extension with no factories adds nothing.